When a prompt opens while turn animations are still playing, the input mode that is applied after the animations end replaces it. The prompt vanishes and the player cannot answer it. The turn's input mode should still apply, but underneath, so the prompt stays on top and keeps control.

HandleInputMode reads the game state only once the animations finish, through a callback queued on animController. At that point it calls NullInput, ResolveEffects or StandardInput. Those probably reset the whole input stack, so any mode pushed in the meantime is discarded. I'll record InputManager.Count when HandleInputMode is called. When the callback runs, I'll treat every entry above that count as "opened meanwhile". I'll lift those entries off, apply the base change, then put them back. Before they go back, the new top gets Deactivate(..., false), since it isn't the active mode while something sits above it. Building this into each ui method would spread the logic around, so I'm keeping it in one place.

There are edge cases. If the stack has shrunk below the recorded count, keep clamps to zero and the change behaves as before. If the stack shrank and then grew again, a count-based split can misjudge which entries are new, so that case deserves a look. A test should open a prompt between HandleInputMode and the end of the animations. It should then assert that the prompt is still the top, with the turn's mode directly beneath it.